On the alarm profile page, each line's tree combo is filled from a database query filtered by alarm sort. The query runs for every line, even when consecutive lines share the same sort, and lines whose sort is Unknown never query at all and may get stale or missing profile data. Each line should get the profiles of its own sort, and consecutive lines with the same sort should share one lookup.

The loop over lines keeps alarmProfileSortActualy as a cache key, so it only runs UI_AlarmProfiles.Select when the sort changes. But that variable is never updated after the query, so it stays at AlarmProfileSort.Unknown. Every line with a non-Unknown sort therefore queries again. A line whose sort is Unknown matches the starting value and skips the query. If such a line comes before any query, it passes r as null to LoadData; otherwise it reuses whatever rows the most recent query selected.

I'll make the key a nullable AlarmProfileSort that starts as null, so no real sort, Unknown included, matches it on the first pass. I'll also assign the current sort after each Select. Unknown is a real enum member, so I can't keep it as the sentinel. Reusing r only helps when lines with the same sort come one after another, which depends on how lines is ordered and probably needs a look. A test should check that an Unknown-sort line gets the rows for sort Unknown, and that a run of lines with the same sort triggers one query.